Tests that need a running game in a particular room each set that room up by hand, repeating the same lookup and transition steps. The two copies already differ: one fades in with a string literal, the other picks a room by index. Tests should have one shared way to drop into a named room, optionally flipped, the way a continue leaves the run.

Right now TileTests.start calls newGame, then finds a room by name across sideTopRooms, sideBottomRooms and topRooms and sets currentRoomIsFlipped. It then calls fadeIn with the literal "game". TitleTests.PauseIsRefusedDuringTheCountdown does the same with sideTopRooms[0] and TransitionController.GAME, and leaves the flipped flag untouched. Because the two copies differ, each new test will have to choose which one to copy. I want a single method on Play that takes a room name and an optional flipped flag, defaulting to false. It will always search the three lists and always use TransitionController.GAME. It also sets the flipped flag every time, so an earlier value cannot carry over.

Looking rooms up by name means First throws if the name is wrong, and that failure is clear enough for a test. In the pause test, "ledges" probably is sideTopRooms[0], but that still needs a check, or the test could start in a different room. Waiting until the room is live stays with each caller, because TileTests waits on the room name and timeScale, while the pause test counts frames.